When a player has no saved skills yet, the menu stores the default skills (skill 1, and skill 5 in this file) but the in-memory values stay 0 for that session, so the first screen shows no skill. Separately, the update loop throws an error when either mob object is missing. Defaults should apply immediately, and a missing mob should not break the update.

Right now the code calls LoadScore2 for "mySkill1" and "mySkill2", and when it gets 0 it calls SaveScore2 with a default. The fields mySkill1 and mySkill2 are never assigned that default, though, so they stay 0 until the next load. I plan to set each field to the same value it saves. That is 1 for mySkill1 and 5 for mySkill2 here. The skill-plate setup methods in the other partial file use 2 as the mySkill2 default, so each site has to keep its own value and I will fix them all the same way. A test should cover a fresh profile: both fields and the stored values should hold the defaults right after the check runs.

In the update path, the code sets mob1.transform.rotation and mob2.transform.rotation with no null check. If either mob has been destroyed or was never assigned, that line throws, and the elevator movement after it never runs. I will guard each rotation on its own, so a missing mob1 still lets mob2 and the elevators update. It would be cleaner to find out why a mob can be null, but that needs a look elsewhere, and the guards are enough to stop the update failing. A test should run the update with one mob null and check that the elevators still move.